The second parameter of `LevelScore.ShowStar` is named `star2`. That name gives no hint of what the second image is for, and it reads like a second scoring star. It should get a name that says it is the help star. Other variables with unclear names in the level UI scripts should also get clearer names. Behaviour must not change.

`ShowStar` takes two images. For each one, it starts an infinite yoyo scale tween and an infinite relative yoyo `DOLocalMoveY` tween on the image's parent transform. The tweens are the same for both images. The second argument is named `star2`, which suggests it is just another score star. It is really the help star that animates next to the main one, so I am renaming the parameter to `helpStar` and updating its two uses in the body. I am keeping a single method with two parameters. Splitting it into two calls, or a helper called once per image, would be a bigger change than this readability fix needs.

The rename is local to the method, and callers that pass arguments by position are unaffected, so only a call site that uses a named argument would need to change. I will still search for any named-argument uses of `star2`. In `LevelObjectives`, the loop variable `_l` gets the same treatment and becomes `levelObjective`. No test is needed for renames. The thing to confirm is that the project compiles and the star animations still play.